The local variable holding the fade-in/fade-out factor in the track sampling routine has an opaque name, `rozpq`, that gives no hint of what it means. Readers of this sampling code should be able to see right away that it is the fade factor passed to `Probkuj`.

Right now the method computes a factor with `Mathf.SmoothStep(0f, 1f, dist / 40f)` and stores it in `rozpq`. On an open route (`!loop`) it multiplies that by a second SmoothStep over `(TotalLength - dist) / 40f`, then passes the result to `t.Probkuj` as the fourth argument. The Polish comment above already calls it "Wygaszenie" (fade-out) over the first 40 m, and the English comment talks about "the fade". The variable name is the one place that doesn't say this. I'll rename it to `wygaszenie` so it matches the comment and the surrounding Polish identifiers like `krzywizna` and `tempo`.

This is purely a rename. The variable is local to the method and used only in the declaration, the open-route multiplication and the `Probkuj` call, so nothing outside the method is affected. Behaviour stays the same, including the clamping past either end. A test, if one is wanted, would only need to confirm that sampled positions near the route ends are unchanged.